The domain-model repository no longer builds against the current shapes of the model types. The link helpers in this file use `ObjectLink` members that the type no longer exposes, namely a per-link `_id` and a `_metadata` property. The link-removal filter uses a typed expression on `Comment` together with a constants class that does not resolve. `AcceptEulaAsync` is probably defined a second time elsewhere in the partial repository class, against different user and instance types. The wanted outcome is a clean build with the same link behaviour, so that the rest of the repository and the Web API can compile and run again.

Right now this part of the repository has four things that fail to build. `AcceptEulaAsync` casts `CurrentUser` to `IUserRequestingOperation` and reads `ForcePostEulaMessage` from `CurrentInstance`. I believe another part of the partial repository class already declares `AcceptEulaAsync`, so this copy either collides or points at members that have changed. The get-linked-object helper takes the single link whose relation and target match and passes that link's `_id` as `linkId`. The link-cleanup method filters with `builder.AnyEq(x => x.Comment, KeepObjectCommentConstants.Legacy)`. The add-link method builds an `ObjectLink` with `_metadata`.

For the EULA method I want the smallest move that gives the build back. I'll wrap the whole method in `#if false` and add a comment saying which types it expects and where the live one probably sits, so nobody takes it for dead code and deletes it. Deleting it outright would also work, but this makes it clear which copy is the real one. I still need to check that the other declaration has the same return tuple, because callers destructure four values.

`ObjectLink` now seems to carry only `LinkedObjectId`, `Relation` and `Metadata`, so `.Metadata` is a simple rename. The `linkId` argument is harder. With no per-link id I will pass the matched link's `LinkedObjectId`. That is an ObjectId where `linkedObjectId` is a string, so I have to check how `GetByIdAsync` uses `linkId`. If it needs a real link identifier, this lookup changes meaning. The `.Single(...)` still throws unless exactly one link matches, which is the behaviour the comment describes.

For the Legacy filter I'll use the string overload, `AnyEq("Comment", "Legacy")`, so it no longer depends on a typed `Comment` member or a constants class. That matches the string-literal relations other files are moving to, such as `"MasterHolidayDay"` and `"Controller"`. The risk is a typo that quietly matches nothing, so a test should check three things. An object whose Comment includes Legacy keeps its link after removal. An ordinary object loses its link. Getting a linked object with an ambiguous relation still throws, and a unique match returns the target. Callers elsewhere also need updating, for example Web API calls moving from `relatedObjects:` to `objectLinks:` with explicit `bypassPermissions` and `bypassPush`.